The game-over results screen fills six rows of names and finishing times, but its loop is cluttered. The counter is declared outside the loop and set to zero twice, and each time goes through a needless conversion before formatting. I want this tidied so the code reads clearly, with the results screen showing exactly the same names and times as now.

Inside the GUI drawing code, counter is declared as an int, set to 0, set to 0 again, and then used by a for loop with an empty initializer that runs it from 0 to below 6. Nothing after the loop reads counter, so I can declare it in the loop header and drop both stray assignments. The six iterations stay the same, and so does the requirement that names and times each hold at least six entries. The name lookup through Timer_Script.tempHash keyed by the timePositionArray entry stays as it is.

For the time text, each timePositionArray entry goes through System.Convert.ToSingle before being passed to Timer_Script.setTimeFormatforDisplay. I plan to pass the entry directly. This only compiles if the element type converts implicitly to the parameter of setTimeFormatforDisplay, which is probably a float. I still need to check those declarations in Timer_Script. If the array holds boxed objects or doubles, dropping the conversion would either fail to build or change which overload gets called. A quick check should confirm that the six rows show the same names and formatted times before and after.